In the Zebra reply handler, the dictionary returned by Zebra_Utilities.ParseData is stored in a local called Zebra_tempList. The name says nothing about what the dictionary holds, so the loop that applies the reply to Settings is hard to read. Behavior should stay exactly as it is.

Once a ZebraCommand decodes, the handler parses zebra.Data into a dictionary keyed by UInt16 parameter ID, with byte-array values. For each key it turns the bytes into a string and parses that string as hex into programNumber. It then looks up the decimal string of that number in Settings[key].ValueDictionary and assigns the result to SelectedValue. The local's name, Zebra_tempList, is vague: the object is not a list, and "temp" tells the reader nothing. Each entry is really a parameter ID paired with its reported value, so I'll call it engineParams. That matches how the loop uses the entries and sits well next to Settings.

This is a rename of a method-local variable and nothing else. No signatures change and no other file refers to the name. The parse logic and the existing comment stay as they are. That includes its warning that an ID missing from Settings, or a value missing from a ValueDictionary, throws KeyNotFoundException. Fixing that throw is out of scope here. A reply test should give the same SelectedValue results before and after the rename.